The address-reading code for the PAF indexes, LiteAddress in particular, relies on a set of small shared operations that this namespace does not yet provide. These are unpacking and packing of record ids stored low byte first, locating files in the PAF data folder, logging, fetching buffered records, reading building, sub-building, outcode and incode texts from the loaded lookups, and checking and cleaning field text. Until they exist, that code cannot read or format addresses. I want those operations available here, built on the lookups and utilities the project already has, so no second copy of the logic appears.

The address record code, LiteAddress and probably the NewAddress partials too, calls a set of static helpers by short names. It unpacks multi-byte ids, builds data-file paths, logs, reads buffered records, looks up building and postcode texts, and cleans field strings. None of these exist in SydaVan.Core.PAF.Indexes yet, so those callers do not resolve. The cause is the absence of the helpers, not bad logic in the callers, so the fix is to add small internal static classes under the names the callers already use, in the same file as the existing lookup wrappers.

Each helper should wrap something the project already has, and I do not want to reimplement any of it. The text lookups map onto the Resources.Static tables: SubBuildingNameIDLUP, BuildingNameIDLUP, OutcodeIDLUP and IncodeIDLUP, with GetString calling GetFirst. Cleaning goes through SQLLite.StructuredSetBase<object>.Clean. Building splitting uses SplitElements(null, null). Logging goes to NLog, and a buffer read is just Buffer.Get. The data path combines Tools.RomCollection.DatabasePath with the file name. Only the byte packing is new code. GetUInt folds bytes from the highest offset down, so the lowest byte comes first, and GetBytes emits the low byte first. That matches how the records pack their ids. I need `using SydaVan.Core.Indexes` for MemorySingleIndex.

There are several edge cases. GetUInt only makes sense for a length of 4 or less, because longer input shifts bytes out silently. GetBytes truncates values wider than its length without complaint. ParseString.Check returns true when the text is null or empty, so callers must read true as "nothing there" and not as "valid". The lookup properties return whatever Static holds, which may be null before loading, and GetString would then throw. If DatabasePath is null, DataPath gives a bare relative name. CleanSubBuilding and CleanBuilding currently share the general Clean, which leaves room to diverge later without touching callers.

Tests should pin several things down. GetBytes followed by GetUInt should round-trip for lengths 1 through 4, with the byte order checked explicitly: 0x0102 with length 2 gives {0x02, 0x01}. Check should return true for null and for the empty string, and false for real text. DataPath should join the database folder and the name. I still need to confirm that every caller in LiteAddress resolves against these signatures.